The loading form's controls still carry designer default names: ProgressBar1, Label1 and Label2. Nothing in those names says which label shows the bold status line and which shows the small detail line under the progress bar. Anyone editing the loading form, its code-behind, or the designer has to open the layout to work out which control is which. The same problem exists on the import form and the main window. I want these controls to have descriptive names that match their roles. The form must look and behave exactly as it does now.

Today the loading form declares three internal fields: ProgressBar1, Label1 and Label2. InitializeComponent creates them, places them, and adds them to Controls in the order Label2, Label1, ProgressBar1. Label1 is the large bold line at the top, starting with "Loading karaoke files...". The progress bar sits at (40, 86). Label2 is the pale yellow strip at (28, 112) reading "Please wait.". The code-behind also uses these names. LoadingForm_Load switches ProgressBar1 to marquee style. SetStatus writes to Label1, SetDetail writes to Label2, and ApplyLoadingFormDesign restyles both labels. None of these names show which label is status and which is detail, so it is easy to update the wrong one.

The fix is to rename the fields to say what they do: progressLoading, lblStatus and lblDetail. These match the method names SetStatus and SetDetail and follow the lbl/progress prefixes the import form already uses for lblFolder, lblImportStatus and progressImport. I considered leaving the fields alone and adding comments, or adding wrapper properties with good names over the old fields. Either one would leave two names for the same control and would not fix what the designer shows. A straight rename keeps one name everywhere, and that is the cleanest result in a designer-owned file.

Everything except the identifiers stays as it is. That covers locations, sizes, fonts, colours, text, TabIndex values, the text alignment, and the Controls.Add order, so z-order does not change. I also set each control's Name string to the new field name and update the designer comment headers, so the property grid and the code agree. ApplyLoadingFormDesign still overrides the label fonts and colours at runtime, so the look on screen does not depend on the designer fonts anyway. I am keeping the fields internal rather than making them private, because tightening access is a separate decision.

Because the fields are internal, other code in the same assembly could reach into a LoadingForm instance as ProgressBar1, Label1 or Label2. I need to search the project for those uses and not assume SetStatus and SetDetail are the only way in. I also need to check for string lookups, such as Controls.Find or Controls["Label1"], since those would compile but stop finding the control. The form's resource file probably has no keys tied to these names, but it is worth a quick look before the designer regenerates it.

The same cleanup applies to the related forms. On the import form, FolderBrowserDialog1, label1 and label2 become folderBrowserDialog, lblTitle and lblRequirements. On the main window, Panel1, Panel2, ToolStrip1, Label2, Label3 and DataGridView1 get names based on their roles: headerPanel, songsPanel, transportToolStrip, lblKey, lblTempo and dgvSongLibrary. Each rename has to reach the code-behind and any event handler wiring that uses the old identifiers. A clean build is the first check that nothing was missed, though it cannot catch string-based lookups.

A test should confirm that the renamed controls are still wired up. Calling SetStatus should change lblStatus.Text, and calling SetDetail should change lblDetail.Text. After the form loads, progressLoading.Style should be Marquee. The form should still hold exactly three controls, with Name values progressLoading, lblStatus and lblDetail. It is also worth opening the form in the designer once to confirm that it loads and regenerates without renaming anything back.